The button symbol placement op no longer builds against the current libraries. Namespaces it imports have moved or gone. The symbol layout value it checks for top-anchored caption placement is out of date. The symbol reference now reports its native size differently. The unqualified TextBox in the replace/add-to/cancel dialog has become ambiguous. The caller that starts this op uses stale enum names as well. I want the op compiling again and behaving as before: captions sit correctly on top- and bottom-centered symbol buttons, dropped symbols are cached at their native size, and the dialog still appears.

Today the op imports PelteMex.Ops, PelteMex.ProjectSys and PelteMex.Plugins.Interfaces. The project-system types it needs now come from a plain ProjectSys namespace. I will swap that import and drop the other two rather than keep directives that may no longer resolve. I still need to look at whether anything in the file leaned on PelteMex.Ops or the plugin interfaces. The next build should tell me.

In the two caption-positioning blocks, the code branches on SymbolLayout being BottomCenter or Standard. Inside that branch, y becomes the client height minus twice the font point size minus the border width for BottomCenter, and 0 otherwise. The branch is really about vertically centered layouts, top versus bottom, so the second case should be TopCenter; that layout gives y = 0. Standard probably no longer means "top" in SmartSymLayout, if it still exists at all. A button with Standard layout will now skip this branch, so I should check how the rest of the block places the caption in that case. Both copies of the condition have to change together, or painting and measuring will disagree.

When a dropped symbol is cached, the code calls GetNativeWidth and GetNativeHeight with SymbolReference.SymbolLock.NoLock. The reference now exposes NativeWidth and NativeHeight properties, so I will pass those to GetLibraryBitmap instead. I am assuming the properties do not take a lock, which matches the old NoLock intent; that is worth confirming. The "SYM:" prefix stripping and the fallback when the cache returns no key stay as they are.

In the dialog builder, the label and buttons are already written as System.Windows.Forms types. TextBox is not, and another imported namespace, probably PelteMex.WinControls or PelteMex.Atom, now supplies a TextBox too. I will qualify it fully rather than add an alias, to match the neighbouring declarations. Outside this file, UiAtomPlacementOp has to test for ButtonType.Standard instead of Speech and compare against ButtonPlacementOpResult.Canceled instead of Cancel. I still need to check where that enum is declared so its member name and this file's return values agree. A test should pin down several things: y is 0 for TopCenter, and BottomCenter matches the formula. Dropping a SmartSym on a Standard or Group button must open this op. Choosing cancel must remove the atom. The linked image must be created at the symbol's native dimensions.